A device whose state is reported as INCONSISTENT_BOOTLOADER gets its own distinct status value, so code that checks for rescue mode treats it as something else. A device sitting in its bootloader should be handled exactly like one in rescue mode, while the INCONSISTENT_BOOTLOADER name keeps working.

Right now INCONSISTENT_BOOTLOADER is an ordinary member of the status enum, placed between INCONSISTENT_REVTOOLOWAPP and INCONSISTENT_NUMPIN_DIFF, so it gets its own implicit value. The enum already has an alias block at the end where Rescue and bootloader_mode are both set to RescueMode. So a bootloader-mode device can reach callers under two different values, and any comparison against RescueMode misses the INCONSISTENT_BOOTLOADER one. I plan to remove INCONSISTENT_BOOTLOADER from the sequential members and redeclare it in the alias block as equal to RescueMode, the same way bootloader_mode is defined. Mapping each place that produces the value would be the other route, but the alias covers them all at once and keeps the name compiling.

The catch is that removing a member from the middle shifts the implicit value of every member after it by one. Anything that stores or sends these as integers, or any table indexed by them, still needs a look. Any switch with separate cases for RescueMode and INCONSISTENT_BOOTLOADER will no longer compile, because both now have the same value, so those cases must be merged. I also need to check whether any code lists the enum's values, since the alias makes INCONSISTENT_BOOTLOADER share a value with RescueMode. A test should check that INCONSISTENT_BOOTLOADER equals RescueMode. It should also pin down the values of the members that come after the removed slot.